On the client context, one misbehaving listener can silence notifications for everyone else. If a listener throws while handling an update, the client tries to drop it and unsubscribe it remotely. If that remote unsubscribe also fails, the background notify thread dies, and no other listener ever hears about another change. Also, a notification that arrives before anything has subscribed should not break the context. Healthy listeners should keep getting updates no matter what a faulty one does.

In the client context's notify loop, a listener whose Update throws is dropped by calling Unsubscribe inside a try/finally. There is no catch, so if the remote unsubscribe throws a TorsalinException, the exception escapes the loop and ends notifyThread. After that, every remaining subscriber stops receiving updates. Separately, tmpSubscribtions starts out null and is probably only filled once the subscription list is rebuilt. A notification that comes in before the first Subscribe could then hit a null list, so I initialize it to an empty list at declaration. For the unsubscribe failure, I add a catch for TorsalinException around the Unsubscribe call. The subscription has already been taken out locally at that point, and a failed remote cleanup is not worth killing the thread over. I catch only TorsalinException rather than everything, so unrelated faults still show up. I leave the existing finally block as it is.

The test builds a ClientContext over a client type that has no Unsubscribe, so the remote unsubscribe is sure to fail. It sends one notification before any subscription and waits for the change queue to drain. It then subscribes a listener that always throws, followed by a counting listener, and sends two more notifications. It checks that the counting listener's count reaches 1 and then 2, which shows the thread survives both the early notification and the failed unsubscribe.